When the door controller connection fails or reports status, the window sometimes breaks or the program hangs. On Mono under X11, drawing from two threads corrupts the display, and closing the device can deadlock. The events are raised from the adapter's reading thread or the answer timer, and the window then updates its controls, message boxes and progress bar from that thread. The error and status reactions should run safely whichever thread raises them, with no hang when the device is closed.

Right now OnWriteErrorEvent, OnCharlyError and OnCharlyStatus run their bodies directly on whatever thread raises the event. For writing errors and status that is the adapter's reading thread. For Charly errors it can also be the answer timer. Those bodies call MessageBox.Show, setProgressBar and touch toolbar controls such as tobtn_connect. With Mono's X11 driver, two threads drawing breaks things. Beyond that, CloseDevice probably waits for the reading thread to finish. If that thread is itself blocked on UI work, the two wait on each other.

I'll guard each handler with InvokeRequired and re-post it to the form's thread. I'll use BeginInvoke rather than Invoke. Invoke would make the reading thread wait on the window, which is exactly the deadlock I want to avoid. I'll build the delegate from the existing handler types, ConnectClass.OnErrorEventHandler and TuerMangagerClass.OnErrorEventHandler/OnStatusEventHandler, and pass the original arguments through unchanged.

One edge case is that BeginInvoke needs a window handle. Events arriving before the handle exists or after disposal still need a look. Ordering among queued status events is kept, since the message loop processes them first in, first out. The test that closes MainForm should also read the Update menu on the form's thread, after Load, so it follows the same rule. A test should pin down that raising these events from a background thread shows the message box on the UI thread and doesn't block the raiser.